The hardware leave-one-out hashes are mislabeled. NoMb and NoCpu each come out as the hash that still includes the component their name says is left out. Each tuple element should match its name so callers comparing partial hardware matches get the right value.

ComputeLeaveOneOut returns a named tuple (NoMb, NoCpu, NoMac). Each element is meant to hash the two components other than the one in its name. NoMac is right: it hashes CPU and MB. The first two are swapped. NoMb currently hashes MB with MAC, and NoCpu hashes CPU with MAC. So each of them depends on exactly the component it claims to omit. Tuple element names bind by position, not by expression, and both elements are strings. That is why the compiler never caught it.

The fix is to swap the first two expressions so NoMb hashes CPU|MAC and NoCpu hashes MB|MAC. I am keeping the string formats and Normalize as they are, so NoMac is unchanged. Callers that consume these values by name probably need a look. Any stored values produced under the old order would also have the two labels reversed.

A test should pin each element down. Changing only the mainboard must leave NoMb unchanged and change the other two. The same must hold for CPU with NoCpu and for MAC with NoMac.